The connection session object exposes accessors whose names do not match what they hold. The "connection settings" accessor actually returns the packet messenger. The "server charset id" slot holds the client capability flags, and the "client charset id" slot holds the capabilities the server reports in its handshake. Every caller reads the wrong-sounding value on purpose, which is confusing and invites real mix-ups. The names should say what each value is, with no change in behavior.

Right now `ExecutePreparedStatement` takes the `MySqlMessenger` from `c.GetConnectionSettings()`. It passes `c.GetClientCharsetId()` into `PacketParser.U` and `PacketParser.T` when it parses OK and error packets. In the connection setup code, that "client charset id" is set from `handshake.GetCapabilities()`, so it is really the server's capability flags. The "server charset id" starts at 763525, gets the `Ssl` and `ConnectWithDb` bits ORed in, and is written into the SSL request, so it is the client's capability set. Nothing here is a charset. A reader who trusts the names could easily pass the real `serverCharacterSet` to the parsers and break OK and error parsing in subtle ways.

I could leave the names alone and add comments, or add correctly named aliases beside them. Either way the misleading names stay callable. A straight rename of the accessors on `CharsetMap` is better, because the compiler then flags every caller I miss. That means the statement executors, the result readers and the handshake code all move together. Any other callers of these accessors elsewhere in the project still need a look. Behavior must not change, since each call reads the same field as before. A test should confirm that OK packets still give the same affected-row count and insert id, and that error 1053 still raises `ServerException`. It should also check that the handshake still sends the same capability bits, including SSL and connect-with-database.